When a daily limit allows an hour or more, the session clock's remaining-time readout breaks. It puts all minutes before the comma and always shows "00" in front, so 150 minutes left reads wrongly. The readout should show hours, minutes under 60, then seconds.

Today FormatRemaining in SessionClock takes the whole seconds and splits them into seconds modulo 60 and total minutes. It then prints a fixed "00:", the minutes, a comma and the seconds. That works up to 59 minutes. Past that, the minute field grows to three digits or runs past 59, and the leading field never shows hours. A DailyLimit profile with MaxMinutesPerDay above 60 gives a nonsensical face. My fix is to put seconds / 3600 in the leading slot and take the minutes modulo 60. Then 125 seconds still reads "00:02,05" and two and a half hours reads "02:30,00". The comment needs updating to describe the hours field. More than 99 hours would overflow two digits, but daily limits probably never get near that.

For the test, I am raising the existing PopupTests DailyLimit case from 30 to 150 minutes. I call the private static FormatRemaining through reflection on the clock's _remaining value. Some time may pass before the check, so I assert a pattern instead of an exact string: a leading "01" or "02", and minutes and seconds each under 60. That pins down the hour carry without being timing-fragile.